Several device test classes build the password they pass to the setting windows' HTTP calls from a hand-written SecureString loop. Each class has its own private Secure helper, and the device site's Connect method has the same loop written inline. That is duplicated code, and it does not match how the application itself turns a typed password into the secure form it sends. The tests should build these passwords the same way the product does, through one shared path, so a change to how the application encodes passwords is also exercised by the device tests.

In this file, the private static Secure method appends each character of a plain string to a new SecureString. Send calls it for the camera CGI calls, and the recorder restart assertions call it twice, once with the real password and once with "wrong". The other device test file has an identical copy of Secure. DeviceSite.Connect repeats the loop inline before it constructs an HttpConnection. That makes three places that each decide, on their own, how a password becomes a SecureString.

The project already has SecureStringConverter in Lorvolin.Bus.Asx.Logic.ASDBRemoteObject, and its Encode method takes a string. The cleaner choice is to call Encode everywhere, not to move Secure into a shared test helper. A shared helper would still be a test-only copy of behaviour the application owns. Calling the product's converter means the tests pass passwords in the form the setting windows probably produce. I should still check that Encode handles an empty string and any character without trimming or changing it. Otherwise the "wrong" password case and the real password case could stop meaning what the tests intend.

For this file the work is small. I drop the System.Security using and the Secure helper, add the ASDBRemoteObject using, and replace every Secure call with SecureStringConverter.Encode. I make the same edits in the upload test file and in DeviceSite.Connect. The existing assertions already pin down the behaviour that matters. A correct password still restarts the recorder, so the Restarts count is 1. A wrong one returns false and leaves the count at 1. Upload with the wrong password returns null, and with the right password returns "upload.bin". These stay as they are. If Encode differed from the old loop, they would be the tests that fail.